Generating metadata crashes when an association points to an entity type the schema doesn't define. Such links should be skipped rather than abort the whole run. Separately, pseudo-column entries should be clearly identified as pseudo-columns and carry their owning table as constraints, so downstream consumers can recognize and handle them.

In the loop that builds columns for linked tables, `FindEntityType(schema, association, entitySet.Type.Namespace)` can come back null when the link's Value names a type the schema lacks. The code then goes straight into `linkedType.Members`, so one dangling association throws and halts generation for everything. The comment even notes there is no null check. Adding one and skipping the link with `continue` drops only that bad association and keeps the other linked tables. I could throw a clearer error, but a partial schema is more useful than none. I'll update the comment to match. A test should give an association with an unresolvable type and confirm the other links still produce columns.

For pseudo-columns, `CreatePseudoColumn` output currently gets only a Description and `Note = table`. I'll set `IsPseudoColumn = true` and assign `table` to both `Constraints` and `Note`. That property probably needs adding on the column type in another file, along with any writer support in `WriteColumnMetadata`, which still needs a look.